A new PoliticaDespesa whose item list has never been touched should still work. Today RetornarIndicePolitica throws instead of returning -1, and Clone throws instead of producing a copy with an empty item list. Both should behave as if the list were simply empty, so callers don't need to read Itens first as a workaround.

RetornarIndicePolitica and Clone both work on the field itens directly. The doc comments admit it: if itens was never set or read through Itens, it is null, and Count or foreach throws. The Itens property is probably a lazy getter that creates the collection on first access. The comment's "never set or read through Itens" implies that reading it fills the field. So the straightforward fix is to go through Itens in both places. Then a fresh object gets an empty list: the lookup returns -1 and Clone enumerates nothing. Clone still assigns a new ItensPoliticaDespesa to o.itens and adds cloned items, so the copy never shares the list. I drop the comment caveats because they no longer hold. A side effect is that calling either method on a fresh object now creates the list on the source. That seems harmless.

Tests should check that a new PoliticaDespesa returns -1 for any item. They should also check that its clone has an empty Itens. The clone of a filled policy should keep its items so lookups on the copy still work. Elsewhere, the same cleanup goes through DescrTipoDespesa, and RetornarPercentualMinimoDespesa gets an AND match on item and controle, which the same test can pin down.